The chart control is hard to work with once content is on it. The crosshair shows only a price tip on the right edge and gives no time. The indicator legends always show the last bar's values, never the values of the bar under the cursor. A drawn line cannot be reshaped after it is placed: dragging one of its control points does nothing. An indicator's parameters cannot be changed from the chart. I want four things: a time tip at the bottom of the crosshair, legends that follow the bar under the crosshair, control points that can be dragged, and a parameter dialog that opens when a selected indicator is double-clicked.

Today OnPaint draws the crosshair lines and one tip: the price at the mouse Y, written into a filled box at the right edge. The brush setup and the measuring of text are written inline for that single tip. OnMouseMove stores the mouse position and invalidates when the cross is on, and nothing else. In OnMouseDown, outside drawing mode, each section's charts and draw lines are selected by HitTest. That is the only thing a click does to an existing line. The control has no mouse-up or double-click handling.

For the time tip I want the same box style as the price tip. I will move the brushes and the fill-and-draw into a helper, DrawCrossTip, and call it twice. The first call keeps the price tip at the right edge. The second centres the time at mouse.X along the bottom, using the section's XToTime and Utilitys.UnixToTime formatted to the minute. That keeps one place for tip colours, instead of copying the brush block.

The legend has to know which bar is under the cursor. The section gets a CrossIndex property and an XToIndex(x) method, and XToTime is rewritten to use XToIndex so the clamping logic lives in one place. ChartBase draws the legend from DrawWordCollection[CrossIndex] when that index is in range, and from the last entry otherwise. The control keeps CrossIndex current. On mouse move with the cross shown, it sets every section's index from e.X. When the cross is toggled, Events_CrossStatusChange sets each index from the stored mouse position, or resets it to -1 when the cross turns off. Without that reset the legend would stay stuck on an old bar after the cross is hidden. I set the index on all sections because the vertical line spans the whole control.

For dragging, mouse-down in a section checks each line's GetHandle before HitTest. A line counts as selected when either the handle hit or the body hit succeeds, and a handle hit records draggedLine and draggedHandle. Handles are checked only in the clicked section; other sections get -1, which keeps selection confined to one section as before. On move with the left button held, the handle's HandPoint gets its time and Value from the line's ParentSection, so the point snaps to bar times the same way placement does. OnMouseUp clears draggedLine. The button check matters: if a mouse-up is lost, a plain hover must not keep moving the point. If several lines overlap, the last one in the loop with a handle hit wins, and that is acceptable.

For parameters, a double-click finds the first selected chart across all sections. It does nothing if there is none or if the chart has no parameters. Otherwise it shows ChartParameterForm modally and invalidates afterwards. The form recomputes the chart itself when OK is pressed. The selection is already in place at that point, because the mouse-down of the double-click has run HitTest.

Tests should fire the mouse handlers through reflection on a form loaded with 300 bars. Moving with the cross on should change a section's CrossIndex, and toggling the cross off should bring it back to -1. Pressing on a line's handle, moving, and releasing should move the HandPoint to the new time and value, and a move after release should leave it alone. A double-click on a selected indicator should open the dialog; with the WithDialog helper, changing a value and pressing OK should change ParameterCollection and recompute.